In the UI access dialog, rows of the filtered list cannot be edited in the grid. The grid is meant to let users change access entries directly, filtered or not. Editing should work, and changes should land on the underlying entries.

Today `FilteredAccessInfos` returns the deferred `Where` query over `AccessInfos`. It does a case-insensitive substring match on `AffectedElementName`, so an empty `FilterText` matches every element. A WPF DataGrid bound to a plain enumerable that is not a list probably gets a view that does not support editing, so begin-edit is refused or throws. Each enumeration also re-runs the filter. The fix is to materialize the query with `ToList()`, which gives the grid an `IList` it can edit.

I could instead keep an ObservableCollection or filter through a collection view. But a fresh list on each get is the smallest change. It should be enough as long as the property is re-read when the filter text changes, and that notification still needs a look. The list holds the same `UiAccessInfo` references, so edits reach the objects in `AccessInfos`. If the grid allows adding rows, new rows would go only into the temporary list, so I need to check that setting. A test should confirm that a row can enter and commit an edit under some filter, and that the edited value appears on the matching item in `AccessInfos`.